The installer model classes refer to `System.Dynamic.ExpandoObject` by a name that is resolved relative to their own namespace. If anything under `EvteTo` is named `System`, these files can fail to compile. All models should always bind to the framework type, with unchanged behaviour.

Every model in `EvteTo.Bindings.Vcf.Installer.Model` writes `System.Dynamic.ExpandoObject` in three places: the `_jsonExtensionExpandoObject` cache field, the `AdditionalProperties` property, and the `ToObject<...>` call that converts `_jsonExtensionData`. C# resolves that leading `System` by walking outward through the enclosing namespaces before it reaches the root. A model or namespace called `System` somewhere along that path would therefore shadow the framework namespace. Such a name is plausible in an installer API, though I still need to check whether one exists today. The fix that cannot be shadowed is the `global::` alias. A `using` alias or a `using System.Dynamic` directive would still go through the same lookup, or could clash with other model names.

Only the type references change. The lazy conversion, the null check and the `[JsonIgnore]` attribute stay as they are, so `AdditionalProperties` behaves exactly as before. The same edit has to go into every model class carrying this pattern, and probably into whatever template produces them. The tests I want are these: the models still compile when a type named `System` is placed in the namespace, and unknown JSON fields still come through `AdditionalProperties`.